If the user asks the launcher to exit while the admin "server update" dialog is open, nothing happens once the dialog closes. The launcher stays running, and it may even start a refresh for a queued link. The exit request should be honoured as soon as the dialog closes, as it already is after a normal task.

Right now AdminServerUpdateClick sets busy by hand, shows ServerUpdateWindow modally, and clears busy in its finally. Then, if pendingServer is set, it runs Run(Refresh). The exitWhenIdle comment says the flag is set when exit is requested during a task, and that Run's finally block is what calls ExitLauncher. The dialog path never goes through Run unless a link is pending. So an exit requested while busy is true only sets exitWhenIdle. When the dialog closes nobody acts on it, and the launcher keeps running indefinitely. If a link was queued, Refresh runs first, which is work the user no longer wants. Probably Run's finally would exit afterwards, but only in that case.

So after the dialog closes I check exitWhenIdle first and call ExitLauncher directly. Only otherwise do I fall through to the pendingServer refresh. Checking it before the Run call avoids starting a refresh that would be thrown away. I update both doc comments to say this method is now the second place that reacts to the flag. A test should request exit while the dialog is open, with and without a pending link, and check that ExitLauncher runs and Refresh does not.